The screen description the test harness produces lists only booted menus and their buttons. Tutorial guides, productions and the debug button are left out, as is where they sit on screen. It also gives no sign of which buttons are switched off and cannot be pressed. Tests need both facts to aim taps, check guide placement and tell a dead button from a live one.

Right now the look routine walks the children of the UI manager's transform and asks each one for its STEZ_Menu. It skips every child that has no menu, is not booted, or is inactive. For each booted menu it then prints every STEZ_ButtonAction path. So a swipe guide that the tutorial creates under the UI root never appears, and neither does the debug button or a production. Whether a guide landed where it should cannot be checked, and that matters now that the guide positions are offset by the UI root. Every button also looks the same whether its collider is enabled or not.

I'll add a line for each active child without a menu, giving its name and its screen point from the UI camera's WorldToScreenPoint, rounded to whole units. I leave out children that carry a Camera, since the UI camera itself is probably a child of the root and is not UI. For buttons, I take the collider only when the object also has a STEZ_Button, and I tag the button "(off)" when that collider is disabled. I don't treat a missing collider as off. A test should check that a guide is listed near its expected point and that a disabled button reads "(off)".